Forms built on our base form misbehave under Mono. Some data-bound controls show nothing and save nothing. This happens when the designer code binds a control before adding it to its container. Also, closing a form that the user never edited leaves the bound rows marked Modified. Mono's bindings write every control's value back on validation, and a null text column comes back as an empty string. As a result, "unsaved changes" prompts and saves fire when nothing changed. Bindings and change tracking should behave under Mono as they do under .NET, so only real user edits count as changes.

BaseForm's OnLoad currently calls base.OnLoad and then SafeLoad. If anything throws, it aborts and closes the form through CloseAfterFailedLoad. Nothing there touches data bindings, so every form inherits whatever Mono's binding machinery does. That machinery has two gaps that matter to us.

The first gap is attachment. Under Mono, a Binding added while its control had no parent is attached only when the control later hears of a BindingContext. That notification stops at any container that already holds a context. Designer code often binds a control first and parents it second, which leaves the binding's BindingManagerBase null. The control then stays empty and writes nothing back. I want to walk the whole control tree before base.OnLoad runs and find every binding whose manager is null. For such a control, I first set its BindingContext to null: a control that keeps its own context looks one up again when it is cleared. Only if the manager is still null do I hand it the form's BindingContext. I prefer this to rewriting designer files, because the fix then lives in one place and covers every form that derives from BaseForm.

The second gap is dirty tracking. Mono writes every bound value back on validation, and closing triggers validation. The row ends up Modified even when each value equals the original. I don't want to fight the binding write-back itself. Instead, while walking the bindings, I collect each distinct DataTable behind them and subscribe once to its RowChanged event. I use a HashSet so no table gets two handlers. The manager's list may be a BindingSource wrapping a DataView, so I unwrap that first. Anything that isn't a DataView-backed table is simply skipped.

In the handler, I act only on DataRowAction.Change rows that are in the Modified state. If every column's Original value equals its Current value, I call AcceptChanges to return the row to Unchanged. For this comparison, DBNull and the empty string count as equal, because a text box bound to a null column writes back "". A row with any genuine difference is left alone. A row in the Added state is never touched, so new rows stay pending. One risk needs checking: AcceptChanges also discards any earlier, real edit if that edit was later reverted by hand. That outcome matches .NET's visible result, so it's acceptable. The handlers are never unsubscribed, and since they are static they don't keep the form alive.

Tests should cover three things. A control bound before being parented must show its value and write edits back. Opening and closing a form with no edits must leave the rows Unchanged, including a row with a null text column. An actual edit must still leave the row Modified.